The edit form for a single record opens with empty editors, and when adding, nothing creates a new record unless the opener passes one in. The main part of its drop-down save button also does nothing. Opening the editor should show the record, create one when adding, and let that button save it and close the dialog with OK.

Today the edit base form keeps the editing state in isAdding, currentObject and an optional createObject factory, and it has overridable hooks DoBindingFilling, DoObjectFilling and CommitEdit. Nothing runs them when the window opens, so the editors stay blank. An add opened with no record also has nothing to bind to. I'll override OnLoad and call base first. Then, when adding with no record and a factory present, I'll create the record, and after that always call DoBindingFilling. Doing this in OnLoad rather than the constructor means the opener has already set isAdding and any object, and subclass controls exist. The list and tree base forms are getting load-time hooks of their own.

For saving, MoreButton_Click fills the record from the editors with DoObjectFilling. It then sets DialogResult to OK only if CommitEdit returns true, so a failed save keeps the editor open. The handler still has to be wired to the button's click event, probably in the designer file. Tests should check three things: adding with no record uses the factory, an existing record is never replaced, and a false CommitEdit leaves DialogResult unset.